The nested class that holds playback trace data in MainForm is named ItemRecord, which says nothing about what it is. It holds a trace's index and start timestamp, and VideoPlayerForm uses it too. Give it a name that says it is a playback trace, with no change in behaviour.

MainForm has a nested sealed class, ItemRecord, with Index, StartTimestamp and more fields. BeginPlaybackTrace and EndPlaybackTrace take a reference to a slot of this type. Begin fills in a new instance, using an interlocked increment of the trace counter and Stopwatch.GetTimestamp. End reads the slot with Volatile.Read and stops if it is null. The name gives no hint that these objects are playback traces, so anyone reading VideoPlayerForm or MainForm has to go look up the class to learn what the slots hold.

I'm doing a plain rename to PlaybackTrace and leaving the fields and logic alone. The class declaration, the parameter types of both helpers, and the object creation in BeginPlaybackTrace all change. The fields that hold the trace in MainForm, such as currentTrace, and the matching fields and calls in VideoPlayerForm probably need the new type too, so I still need to search the project for any other ItemRecord uses. No test should see a difference. Building the project is the real check, plus a quick check that traces still start and end as before.